Splitting a paragraph card at the cursor produces the wrong result. The text before the cursor should stay in the current card, and the text after it should move into the new card that follows. The editor view and the stored paragraph text must agree.

The split routine takes the current card's text. It cuts it at TextSelection into CurrentString (before the cursor) and NewString (after it), then gives Cards(StartIndex).ParaText a fresh StringBuilder. It appends NewString to that builder and sets the textbox to NewString. It then calls AddCard(StartIndex) and appends CurrentString to the same builder. So the original card's ParaText holds the after-cursor text followed by the before-cursor text, while its textbox shows only CurrentString. Nothing ever fills the card AddCard creates, so the tail of the paragraph is lost from the view.

My fix fills the original card with only CurrentString, in both ParaText and the textbox, before calling AddCard(StartIndex). It then writes NewString into Cards(StartIndex + 1) and TextCards(StartIndex + 1). This relies on AddCard(StartIndex) inserting the new card right after StartIndex and giving it a non-null ParaText. I still need to check AddCard for both. A cursor at position 0 or at the end gives an empty string on one side, which Substring and Append handle. A test should split "HelloWorld" at 5. It should check that the first card holds "Hello" and the second holds "World", in both the ParaText and the textbox.